The frmAttention form is split across several partial class files, and its members are declared in more than one of them. The mixed smart-grid header labels and the smart chart controls are probably among these, which would break the build with duplicate-member errors. Each control should be declared exactly once for the form, keeping its event wiring, so the project compiles cleanly and nobody has to work out which declaration is the real one.

This part of frmAttention declares twelve header labels, lblMixed_smartgrid_header_1_1 through _2_6, and eight charts, ucSmart_graph_1_1 through ucSmart_graph_4_2, all as Private WithEvents. A comment explains that the charts stay Nothing until they are created and assigned. Visual Basic merges all partial parts into one class, so a field with the same name in two parts is a compile error. These controls are probably already declared in another part of the form, most likely the designer part that creates and places them, so the set here is a redundant second copy. The same cleanup runs across the other partial parts of frmAttention, where duplicate AlKPI, AlKPI_controls and ucSmart_grid declarations go. Leaving only this block would not be enough.

I remove this block and do not delete the other declaration, because the part that creates the controls should own them. The one I keep still needs checking: it must be WithEvents, or any Handles clause on these controls stops compiling. Its access level may also differ, which only matters if other code touches the fields. Nothing else in this part needs to change. The real check is a clean build of the project. After that, the header labels and charts should still show and respond on the form.